Remove the redundant casts around the selected tree node's tag in the duplicate-instance check. The extra cast through GlobalizedObject adds noise and can hide real type mistakes. The wanted outcome is identical behaviour with the tag read once, as SysGenericObj.

Today the duplicate check casts systemTreeView.SelectedNode.Tag to SysGenericObj and then casts that result to GlobalizedObject before calling GetAttributes. The same double cast appears again where the first attribute is read as a UIComponentPriority. If SysGenericObj already exposes GetAttributes, probably through inheritance, the upcast does nothing at runtime. It only makes the code harder to read, and it would quietly stay valid if the class hierarchy changed. I'm dropping the GlobalizedObject step and calling GetAttributes straight on the SysGenericObj, which resolves to the same member.

The UIComponentPriority cast on element zero stays, because the attribute collection is not typed that way. The Count > 0 guard stays too, as does the max_instances logic further down. Other places get the same cleanup: casts to GenericComponent, to Pagina_class on popups, and to ITranslatableComponent on ExtraText. A test should confirm that the duplicate limit still allows and blocks exactly as before.